JSON timestamps from our API depend on the culture of the server process. Under a culture with a non-Gregorian calendar, such as Thai, a DateTime or DateTimeOffset is written with the wrong year (2568 instead of 2025), and the separators could change too. Clients parse these as ISO-8601 UTC. The same instant should serialize identically on every machine, whatever its regional settings.

The two JSON converters, DateTimeConverter and DateTimeOffsetConverter, write values using ToString with the custom format "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". No format provider is passed, so the current culture is used. A custom pattern does not fix the calendar. The "yyyy" token is rendered in the culture's default calendar, so th-TH gives a Buddhist-era year. The ':' is also culture-dependent in custom patterns, because it is the time-separator token. Reading uses Utf8JsonReader's GetDateTime and GetDateTimeOffset, which already expect ISO-8601, so only the write side is broken. One fix would be the round-trip "o" format, but that emits seven fractional digits and an offset instead of the millisecond-and-Z shape clients rely on. So I keep the pattern and pass CultureInfo.InvariantCulture in both converters, adding the System.Globalization import. I also reword the comment to say output is invariant regardless of the machine's culture.

The test should set CurrentCulture to th-TH and restore it in a finally block. It should assert that a serialized DateTimeOffset of 10:00 at +02:00 comes out as "2025-05-01T08:00:00.000Z". This covers both the UTC conversion and the year. It should also check that a start_time returned by the sqltrace endpoint keeps the ISO form.